Clearing the stored coordinates fails if it is the first database operation after the app starts. It only works once some other data method has already run. Clearing should work on its own at any point, so users can reset their coordinates reliably.

InitDatbaseAsync is what assigns ConnectionString, built from PathDb. It also creates the schema when the database file is missing. Per the existing comment, every public method calls it first, except ClearCoordinates. That method goes straight to TemplateProcess with "DELETE FROM Coordinates". If it runs before any other method, ConnectionString is probably still unset, and the delete fails. On a fresh install the Coordinates table may not even exist yet.

The fix is to make ClearCoordinates call InitDatbaseAsync first, matching every other public method. A shared lazy initialiser inside TemplateProcess is the other option, but it would break the existing convention for a single outlier. Re-running init is cheap, because the CREATE statements only run when the file is missing. The comment that documents the exception should then be cut back to its first sentence. A test should call ClearCoordinates first on a fresh instance, with and without an existing database file, and expect it to succeed and leave Coordinates empty.